Some endpoints reject the same Authorization header that others accept. VerificarKey and the upload actions accept a header of the form "Key <clave>", but ConsultarFarmacia, ConsultarTasa and ActDatosFarmacia answer Unauthorized for it, so a client has to format its header differently per endpoint. All of these endpoints should accept the header in the same form.

Two related problems also need fixing. A failed rate lookup currently looks exactly like a rate of zero. ActDatosFarmacia returns raw exception messages to callers, which the other upload actions do not do; it should return a generic message instead.

Right now ConsultarFarmacia, ConsultarTasa and the ActualizarDatosFarmacia action take the value of ObtenerHeader("Authorization") and use it unchanged. VerificarKey and the upload actions first remove the "Key" prefix and the spaces. So a client sending "Key " plus the clave passes VerificarKey but gets Unauthorized from these three. The existing test VerificarKeyQuitaElPrefijoKeyYConsultarFarmaciaNo actually asserts that Unauthorized result, which records the inconsistency as if it were expected. The fix is to normalise the header in these three actions the same way VerificarKey already does, chaining Replace("Key", "") and Replace(" ", ""). Matching the existing normalisation is better than adding a different parsing rule, because two rules would let the endpoints drift apart again.

Two error paths need work too. The data-layer ConsultarTasa catches any exception, audits it, and returns 0m. Its doc comment already admits that callers cannot tell a failure from a zero rate. I'll keep the _log.AuditarError call, rethrow, and update the summary so it says errors are logged and rethrown. I still need to check how the controller's ConsultarTasa action handles an exception coming out of the repository, because it starts with Tasa = 0 and may mask the failure in the same way. In ActualizarDatosFarmacia, both the inner catch and the outer catch put ex.Message into Detalle. I'll replace that with the fixed text "No fue posible atender la solicitud, intentar más tarde" in both places, so this action matches the other upload actions.

The tests should pin the new behaviour down. I'll rename the first test to VerificarKeyYConsultarFarmaciaQuitanElPrefijoKey and have it expect OK from ConsultarFarmacia when the header is "Key " plus the clave. An unknown key sent to VerificarKey still has to get Unauthorized. The tasa test should send the prefixed header and still read back 36.5. The ActDatosFarmacia test should expect OK for the false update, and it should also confirm that bfarmaciasuscriptor is actually false afterwards, so a 200 response without the write does not pass.